The fulfilment order status enum in the TargetUS builder uses the values 0–3. These do not match what tFulfillmentAuftrag.nStatus actually stores. Orders therefore read or written with it end up in the wrong state: open, in progress, finished or errored. The enum should use the real stored status codes.

Today cAuftragStatus numbers its members 0 to 3: Offen, InBearbeitung, Bereitgestellt, Fehler. The fulfilment order actions write different codes into tFulfillmentAuftrag.nStatus. They set 1 for open, 30 for in progress and 50 for finished. 40 is the error state that resending picks back up. Any cast between this enum and nStatus is therefore wrong. The Amazon fulfilment list also filters on nStatus, so a status set through the enum would land somewhere nobody looks for it. I'm keeping the member names and only assigning the stored codes. I'm also reordering the members numerically and documenting where each value comes from. A separate mapping layer would just hide the same constants.

0 stops being a member. A default(cAuftragStatus) is no longer a valid state, and I still need to check whether any caller relies on 0 meaning open. I also need to find any place that persisted the old 0–3 values. A test should check that each member's integer equals the nStatus the actions write, and that 40 round-trips as Fehler.